In the Tipo41 "Obrigações Fiscais Apuradas" record, the revenue code field (CODIGO_RECEITA) is treated as a value with two decimal places. This corrupts the code in the generated DAC file, because a revenue code is a plain integer identifier. It should be written as a whole number.

In Tipo41_Obrigacoes_Fiscais_Apuradas, _codigoReceita is a NumericoDac with length 5, two true flags, and a final argument of 2. That final argument is probably the number of decimal places, since VL_RECEITA also uses 2 and is a monetary amount. A receita code is an identifier, not a quantity. With two implied decimals, the field probably comes out wrong: either scaled by 100 or with its integer part cut to fit the 5 positions. The fix is to pass 0 decimals and keep the length and both flags as they are. The value field VL_RECEITA is a real amount, so it keeps its 2 decimals.

I don't need to change other code, but I should check whether any other record type declares a code field with decimals by mistake. A test should format a known code, for example a five-digit receita code, and assert that the output is exactly those five digits. Another test should assert that the output is zero-padded when the code is shorter.